Getters that expose a piece of a native object, such as TranslationPart at offset 48 and HVectorialPart at offset 16, should give back a wrapper that points into the parent's memory without owning it. That memory belongs to the parent, so the wrapper must never be the one to release it.

Today each getter passes an interior pointer to Module1._ToNET. That pointer is NativeInstance plus a fixed offset: 48 for the gp_XY translation and 16 for the gp_Mat2d. Nothing in the call says who owns the result. If _ToNET treats the wrapper as owning what it points at, a finalizer or Dispose would free memory inside a live parent. I think that is probably the cause. I will pass false as an explicit ownership argument so the wrapper only views that memory. Copying the value out would also avoid the problem, but a view matches the in-place pointer the getters already build. It also means later changes to the parent show through the returned value.

Every _ToNET call site across the bindings has to pass the same flag, not just this file. The _ToNET overloads need a look to confirm they accept the flag. One edge case stays open: GC.KeepAlive(this) protects the parent only during the getter, so a view can outlive its parent. A test should check two things. A change to the parent appears in the returned value, and disposing the returned wrapper leaves the parent intact.